Source files across the SM module's ParmModule, Presentation, Adapter and Controls code carry many using directives for namespaces they never use. This clutters the headers, obscures the real dependencies between assemblies, and makes later reference cleanup harder. Unused imports should be dropped, with the build and behaviour left unchanged.

This file in ZalveZa.SM.ParmModule imports ZENROVIO.BaseModel, ZENROVIO.SLDoorRelationshipPlane, ZalveZa.SM.ParmModule.ParmDisplayHelper and ZalveZa.SM.ParmModule.ParmDataHelper. As far as I can tell, none of their types are referenced in the body. The same kind of dead import appears across many sibling files in Presentation, Adapter and Controls, so I am treating this as one sweep rather than a set of separate edits. I am only deleting directives. No types, members or logic change, and the remaining usings keep their order.

The risk is that a directive looks dead but is still needed. An extension method, an attribute, or a type name resolved through that namespace would fail to compile without it. A type name that exists in two namespaces could also bind differently once one import is gone. So the real check is a full clean build of the solution with no new errors or ambiguity warnings. Since no behaviour changes, no new unit test is needed.